The account-refresh loop that rebuilds the local account list from the web service response is hard to read. Its loop variable is named as if it were a whole LDAP list, when it is really one incoming account. The bank code passed to the branch lookup is a bare "0071" string typed inline. I'd like this code to read clearly and take the bank code from one shared, named place, so it isn't scattered as a magic string. Account refresh must behave exactly as it does today.

Today the loop clears Data.Hesaplar._Hesaplar and walks HesapBilgileri.oehL with a variable called LDAPLIST, even though each item is a single oehLdaplar entry. For each entry it works out gelenGonderimNo. A blank or whitespace-only GonderimNo becomes 0, and anything int.Parse rejects throws, so the catch bumps hata. It then adds a Hesap whose branch name comes from Data.Subeler.BankaSube("0071", SubeKodu). The send number it stores is the larger of the previously known value in oncekiHesaplarGonderimNolari and the incoming one. The name misleads anyone reading the loop, and the literal bank code carries no meaning and can drift from other places that need the same code.

I'll rename the loop variable to GelenHesap ("incoming account") and pass the bank code from a named settings constant instead of the inline literal. That constant must hold the same value the literal does, or branch lookups silently change. I'm keeping the structure as it is and not pulling the GonderimNo logic into a helper, because the aim is readability without any change in behaviour. The same renaming pass covers other unclear local names elsewhere in the project, such as dtime, mutiSelected and adminButton, and a mislabelled error label on the settings form. Any other hardcoded "0071" lookups probably need a look so they use the same source.

Edge cases should stay as they are. A null GonderimNo makes Trim throw, which lands in the catch and counts toward hata. An unknown SubeKodu presumably fails in BankaSube or on .SubeAd and is also counted. A test should pin the send-number rule: local 12 with incoming 9 keeps 12, local 12 with incoming 15 takes 15, and a blank value gives 0. It should also check that branch names still resolve for the bank code used before.